The auto-hide check on the education panel toggles the panel instead of only hiding it. When nothing is pending and the panel is collapsed, it pops open on its own. An automatic check should only close an open panel and leave a collapsed one alone.

Today autoHideBox counts the buttons that still flag something pending. If the count is zero, it calls controlBtnEvent straight away. If some are flagged, it rebuilds the entries, counts again, and calls controlBtnEvent if the count has dropped to zero. controlBtnEvent is a toggle, and the existing comment says so. So when the panel is already collapsed, the "hide" path opens it. The cause is that the toggle runs without checking the current state.

I'll guard both calls with state == BoxState.show. I'll leave controlBtnEvent alone, because it is probably the handler for the user's own button, which has to keep toggling. The rebuild still runs on a collapsed panel, so its flags stay fresh. Only the visibility change is held back. I'll update the doc comment to match. A test should cover both paths. With the panel collapsed and nothing flagged, or with a rebuild that clears every flag, the panel stays collapsed. With the panel open, it hides.